For a BasicTypeNode whose color is resolved by the color branch, CreateVisualElemMember throws away that color member whenever the node's value is not null. The member is replaced with the raw value, so editors get the plain value instead of the color. The color member should be kept.

CreateVisualElemMember builds at most one VisualElemMember per node. Each later branch assigns elemMember again, so the last branch that matches wins. In the BasicTypeNode block, any non-null ibTypeNodeBasic.Value builds a new member from the raw value. That overwrites whatever the color branch above already put into elemMember, so a basic node that is also a color never keeps its color member when its value is not null. The fix is to guard that assignment with elemMember being null. Then the raw value is only a fallback. I would rather not reorder the branches, because the polygon, table and frame branch is meant to overwrite earlier ones and its clone must still win.

The header comment and the inline comment both describe the old rule that the later branch wins. They need rewording to match. A basic node with a null value still produces no member from this block. A test should check three cases: a basic color node keeps its color member when its value is non-null, a plain basic node still gets the raw-value member, and the polygon, table and frame clone still overrides the others.